Downloads can hang forever, because the configured timeout has no effect when the response is awaited asynchronously. Also, the downloaded stream that comes back is positioned at its end, so callers read nothing. Both calls should honour the timeout and return readable data.

Right now the request is built, and then the code awaits webRequest.GetResponseAsync() inside a using block. A timeout value exists, but HttpWebRequest's Timeout property only covers synchronous calls. When the server never answers, the await waits indefinitely. My fix is to wrap the call in a CancellationTokenSource created from timeout, and to register webRequest.Abort on its token. When time runs out, the request aborts and GetResponseAsync throws, probably a WebException with status RequestCanceled. I still need to check that the existing error handling treats that case like a timeout. Both the source and the registration sit in using blocks, so the timer is disposed once the response's using block ends. I need to confirm that timeout is in a form CancellationTokenSource accepts, either milliseconds or a TimeSpan.

Further down, the download method copies responseStream into memstream and returns it. After the copy, Position is left at the end, so every caller reads zero bytes. Setting Position to 0 before returning fixes this without making each caller rewind. Tests should pin down two things: a stalled server has to abort near the timeout, and the returned stream has to start at offset 0 with the full content.